File reads and writes across the modules use hard-coded drive paths such as c:\drasara\... or paths built from DiscoBase, DiscoLocal and Unidad_Servidor exactly as written. On a machine where those locations resolve differently, the files aren't found. Every file-system access should go through one consistent path resolution.

In this module, GetFileInString3 and GetFileInString2 pass szfile straight to My.Computer.FileSystem.ReadAllBytes. GetFileInString3 decodes as UTF8 and drops the first character when rbuffer(0) is 239. GetFileInString2 decodes with Encoding.Default. Whatever mapping of drive roots is needed, these reads never apply it. The same is true of the near-identical copies in Mdl_Envios, Mdl_FuncionesBaseDatos and Mdl_Http_Raros, and of the directory checks, FileOpen and MoveFile calls elsewhere.

I'll wrap only the argument handed to the file-system call in RutaLocal. I won't rewrite szfile or the globals, because callers still build and compare the logical paths. Mdl_FuncionesBaseDatos, for example, compares sRs against DiscoBase & "\Drasara\log\" as written. That comparison is left as it is for now, but it probably needs a check, since the files returned from the RutaLocal directory may no longer match the unmapped string. Merging the duplicate helpers is out of scope here.

A test should show that a logical path reads the same bytes as its mapped file. It should also show that the BOM trimming and encoding choices are unchanged.